The INSERT statements that ClsPrtput builds add more trailing zero values than the target table has columns. In one place there are three extra, in another five. The value count must match the column list again so the inserts succeed and the export works.

ClsPrtput builds each INSERT by appending values to sqlINS one at a time. In the first block it appends a run of ",0" and then closes with ");". In the second block, after a run of ",null" values, it appends a longer run of ",0". The target table probably lost some numeric columns, so these runs now have too many entries: three too many in the first statement and five in the second. The comment says each insert is its own statement and that a failure ends the loop. So once the count is off, the database probably rejects the very first row and nothing gets written.

The fix is to trim the trailing zeros so the value count matches the table again. I considered rebuilding the statements from a column list, but that is a bigger rewrite than this needs. Trimming keeps the existing string-building style. I still need to check any column list used in these statements, and any other place that writes to the same table. A test should check that each generated INSERT has the same number of values as the table has columns, and that a row actually gets inserted.